When "Erstellen" writes the control sheet ("name_ZugFerd"), the active sheet stays on that new sheet. A later "Prüfen" on the same check form then reads the control sheet instead of the invoice, and the next run also starts from the wrong sheet. After the control sheet is written, the checked sheet should be active again.

WriteControlWorksheet builds the sheet name from ActiveSheeetName plus _cSuffixControlWorksheet. It writes ValuesControlWorksheet below the captions from "A2", then bolds the captions and autofits the columns. Creating or clearing that sheet probably leaves it active in Excel. The check form's "Prüfen" and the following create run read whatever sheet is active, so they see the control sheet rather than the invoice. The existing test OverviewRowIsAddedAndUpdatedOnTheSecondRun only passes because it reactivates _cSheetName by hand before its second run.

My fix is to reactivate ActiveWorkbook.Worksheets(ActiveSheeetName) as the last step inside the existing Try. I won't go hunting for every caller that reads the active sheet, because that would spread the fix around. If the reactivation fails, the current catch reports it in a message box. I'll also update the summary to say that the checked sheet is active again afterwards.

Because the sheet now comes back on its own, the manual Activate in OverviewRowIsAddedAndUpdatedOnTheSecondRun can go, and its comment shrinks to the note about the forgotten folder. A new test should run btnCreateInvoice and then btnCheckInvoice on the same form, and assert that the check reads the invoice again and passes.